The ElastiLog code carries needless clutter: fully qualified type names where short names would read fine, a cast of elapsed milliseconds to long, and locals used only once. I want it tidied for readability, with no change to behaviour or to the log output.

The logger declares _scopes as System.Collections.Generic.List<ElastiLogScope>. The elapsed-time read casts _timer.ElapsedMilliseconds to long, though it is probably a Stopwatch value that is already a long. BeginScope stores state as string in a local named old only to append it. Sibling files have the same patterns: System.DateTime.Today, a fully qualified ILogger return type, the same cast in the scope's Dispose, and single-use locals for json, result, the timestamp and the message list. I will drop the namespace prefixes, the redundant casts and those locals. The expressions stay the same, so evaluation order and values should not change.

Shortening names only compiles if the namespaces are imported, so I need to check the using directives in each file, or whether implicit usings cover them. I must also confirm ILogger does not clash with another ILogger in scope. The parent still gets the state text, or an empty line for non-string state, before the active scope switches. Existing tests should pass unchanged. A test of the "--- N ms ---" delta lines and the parent scope's empty line for non-string state would guard against an accidental change.